The reply parsers in the No_lcd namespace that decode screen names and object names use unclear local names. The decoded text is held in a variable called `string1`, and one loop names the object identifier `OjbectID`, which is misspelled and capitalised unlike other locals. This makes the parsing code harder to read and review. I want these locals renamed so each one says what it holds: a screen name, an object name, or an object ID. Parsing behaviour must stay exactly the same.

Each of these parsing loops walks through `pReceive`. It copies a zero-terminated run of bytes into `textBytes` and decodes it with `Encoding.UTF8.GetString`. The result goes into a local named `string1`. In the screen loop that string is stored in `returnScreens` under `screenId`. In the object loop it is stored in `returnObjects` under a key read from two bytes as a big-endian ushort. A third loop appends it to `returnItems`. The generic `string1` hides what the value means, and `OjbectID` is a typo that doesn't match the camelCase of `screenId` and `start`.

The fix is a pure rename. In the screen loop the string becomes `screenName`. In the object loop the ID becomes `objectID` and the string becomes `objectName`. In the list loop the string becomes `objectName` as well. That loop probably collects object names, but I should check what its caller expects. All of these are method locals, so no signature or caller changes. I'll keep the ContainsKey/Remove/Add sequence as it is rather than switch to the indexer. That would also behave the same, but it goes beyond a naming cleanup.

I need to update every use of each name inside its own loop, or the build breaks. That covers the ContainsKey, Remove and Add calls that use `OjbectID`. `screenName` and `objectName` sit in separate methods or loop scopes, so they shouldn't clash with other locals there, but I'll check each scope. Existing tests of these parsers should pass unchanged, since the same bytes must give the same dictionary and list contents. A useful test feeds a reply that repeats an ID and checks that the last name for it wins.